Every UI test class keeps its own copy of the list-row helpers: finding a list's rows, reading a row's label, and clicking a button in a row. The copies have drifted. In the bag tests, clicking a row button bypasses the frame that a normal scene click runs in, so destroys the click causes are not settled the way Unity settles them. The bag tests should use the same shared row behaviour as the other screens.

At present, BagTests.Rows takes every child of the bag's scroll_prefab_parent that is active in the hierarchy. Row reads a UILabel through Find. ClickRow calls UIButton.OnClick directly. GameScene.Click(string) wraps OnClick in InFrame so that destroys end the frame as they would in Unity, but ClickRow skips that wrapper, so a row click here behaves differently from a click by path. Skills, Battle and Shop tests each have their own near-identical copies of these helpers, with slightly different row filters.

I am moving the helpers into GameFixture and pointing BagTests at them. The shared Rows keeps only children whose names end in "(Clone)". The bag list's inactive rows still need dropping, so I keep the activeInHierarchy filter on top. That combined filter is stricter than the current one: any active child without "(Clone)" in its name would no longer count as a row, which is worth checking against the bag prefab. For the click, I am adding a GameScene.Click overload that takes a UIButton, so the shared row click also runs inside InFrame. BagTests will probably reach Text and ClickIn through its existing static imports, but that needs a look. The existing bag tests should still pass, and row indices should still line up with the visible items.